MoveController holds a target mode, a movement type, speeds and sequence names, but nothing actually moves the character. Scenes set a target point and a movement type on chairs and players, and CPU players set `currentMovementType`, yet the objects stay where they are and their animations never change. I want MoveController to move its CharacterController each physics step toward the target point or along the target direction, turn the character to face its motion, apply gravity, crossfade to the matching animation, and report its current speed for other scripts to read.

Right now MoveController only gathers its references, including the Animation it finds with GetComponentInChildren, and then has an OnTriggerEnter that switches to otherSequence. Its movement state (targetMode, targetPoint, targetDirection, currentMovementType, runTopSpeed, otherTopSpeed, considerY, gravity) is never used to move anything. Since this is physics-driven movement through a CharacterController, I'll do the work in FixedUpdate and use Time.fixedDeltaTime. I'll bail out when enableMoveController is off or controller is null. I'll add a read-only `speed` property over currentSpeed so callers can check velocity without changing it.

The "Other" movement is a timed override. Once Time.time passes elapsedTime, the previous movement type and target mode come back. For TargetPoint the move vector is the offset to the point. For TargetDirection it is the direction itself. When considerY is false, y is zeroed. Speed comes from the movement type: runTopSpeed for Running, otherTopSpeed for Other, and zero otherwise. The sequence follows the same pattern. Stop uses animationStopName when it is set, and everything else falls back to idleSequence.

There are a few edge cases. A tiny offset (magnitude under 0.01) or zero speed means idle, with no motion apart from gravity. When approaching a point, I clamp the step so the character doesn't overshoot, which avoids jitter at the target. I only set transform.forward when x or z is nonzero, so a pure vertical move doesn't leave the facing at zero. Gravity is subtracted after the facing is computed, so it doesn't tilt the character. I crossfade only when the sequence actually changes, so the animation doesn't restart every frame.

A test should check three things. A TargetPoint mover should stop exactly at the point. An expired Other period should restore the previous state. `speed` should read zero when idle.